The cross-reference sheet style enum has no value for a left-side placement. Code that receives a style value of 4 treats it as outside the valid range, because the upper bound stops at designator-only. The left style needs to be a recognised, in-range value.

Right now TCrossRefSheetStyle runs from eCrossRefSheetNone (0) to eDesignatorOnly (3). TCrossRefSheetStyleConsts.Last points at eDesignatorOnly, so any loop or range check built on First and Last never sees a fourth style. I'm adding the new member with the explicit value 4 so existing values keep their numbers, and I'm moving Last to it so bound checks pick it up without further edits. I could leave Last alone and special-case the new value wherever it matters, but then the bounds would no longer describe the enum. The neighbouring enums grow the same way, with the constant following the newest member.

Before I finish, I still need to look at code that switches on this enum or maps it to display strings or persisted values, because those places probably need a branch for the new value. A test should check that Last equals the new member, that it converts to 4, and that iterating from First to Last yields five values.